When I switch between projects quickly and then clear the project, the navigator can misbehave. The background rebuilds of the item trees and the flat list of non-imported items overlap. One may throw, for example on a null project after clearing, or they may fill the same list at once. A list the UI has already read can also change under it. After any sequence of switches and a final clear, I want empty trees and no errors, and lists already handed out must stay as they were.

The rebuild methods are async void and do their work in Task.Run. Setting MsBuildProject several times in a row starts several of them that overlap. The flat list refill clears _itemsNotImported in place and then appends to it. So two refills write into one List, and anyone holding ItemsNotImportedFlatList watches it empty and refill. The fix is to build a fresh local list and swap it in at the end, then raise a change notification for ItemsNotImportedFlatList so bindings pick up the new object. Keeping the same object was what made clearing in place attractive. It no longer pays off once readers and writers overlap.

The loops over ItemTypeList and ItemDefinitionList run while a newer project rebuilds those lists. I'll enumerate under their SyncLock. ReBuildItemDefinitionTree reads _project.ConditionedProperties inside the task. That throws once the project has been cleared to null, so I'll capture the project once up front and check it for null. The folder wrapping step probably needs the same care when the scanned root is null.

The test loads ten sample projects, assigns them in a burst, and waits for the last one's two items and two definition nodes. It keeps the list it read, clears the project, and waits for an empty flat list and a single definition child. Exceptions from async void surface on the starting context, so it installs a recording SynchronizationContext and asserts no error. It also checks that ItemTypeList is empty and that the saved list still holds Program.cs and readme.txt.